The managed binding types for the map annotation manager and its related style types sit under a `Com.QuavaVo` namespace. The Java classes they wrap live under `com.mapbox.maps`. The managed names should match the Java packages, so that `PolylineAnnotationManager` and the types it uses resolve as `Com.Mapbox.Maps.Plugin.Annotation.Generated` and `Com.Mapbox.Maps.Extension.Style...`. This matters because consuming code and the other binding files are expected to reference the types by those names. It also matters because a split naming scheme across the binding is confusing and brittle.

Right now `PolylineAnnotationManager` is declared in `Com.QuavaVo.Plugin.Annotation.Generated`. Its `Register` attribute, the JNI method signatures and the Metadata.xml XPath comments all point at `com/mapbox/maps/plugin/annotation/generated/...`. So the Java side is already named correctly. The mismatch is purely in the managed namespaces and in every fully qualified `global::Com.QuavaVo...` type reference inside the class. Those references are the base class `AnnotationManagerImpl`, the `IMapDelegateProvider` constructor parameter, the `Expression` returned by `LayerFilter`, the `PolylineAnnotation` element type in both `Create` overloads, and the `LineCap` and `LineTranslateAnchor` properties.

The fix is a rename of the namespace, applied consistently. I don't want to touch the JNI strings. They already say `com/mapbox/maps/...`, and the class doc comments warn that the peer-members class name must match the Register attribute exactly, with a mismatch only showing up at runtime. Leaving those strings alone keeps the runtime lookup behaviour as it is. The only thing that changes is which C# names the compiler resolves.

I could add `using` aliases or a type-forwarding shim that keeps `Com.QuavaVo` alive. But the sibling files are being moved to `Com.Mapbox.Maps` at the same time: `PointAnnotationManager`, `ISkyLayerDsl`, `Style` and the `Com.Mapbox.Maps.Extension.Style` file. A shim would just leave two names for every type. Because every reference here except `AnnotationConfig` is written as `global::`-qualified, a plain textual rename is mechanical and the compiler will flag anything I miss.

The edge cases are mostly about consistency across files. The `global::` references only compile if the target types really live in the new namespaces. That means `AnnotationManagerImpl`, `PolylineAnnotation`, `IMapDelegateProvider`, `Expression`, `LineCap` and `LineTranslateAnchor` all have to move too. Some of them aren't visible to me right now, so I need to check each one. `AnnotationConfig` in the constructor is unqualified, so it resolves relative to the enclosing namespace. In the point manager it is fully qualified as `Com.Mapbox.Maps.Plugin.Annotation.AnnotationConfig`, and it should probably resolve to the same type here once the parent namespace moves.

Connector-method names in `Register` attributes need attention as well. The `ISkyLayerDsl` file encodes the package in handler names like `GetFilter_Lcom_quavavo_..._Handler`. Those have to become `com_mapbox_maps`, or the JNI registration will look for handlers that don't exist. This class's registrations use empty connector strings, so nothing of that kind needs changing here. I still need to grep the whole project for `QuavaVo` and `quavavo`, including Metadata.xml transforms and any hand-written partial classes.

A test should pin down the following. First, the project builds with no remaining `QuavaVo` identifiers. Second, reflection finds `PolylineAnnotationManager` under `Com.Mapbox.Maps.Plugin.Annotation.Generated`, along with its base type and the property return types under the matching `Com.Mapbox.Maps` namespaces. Third, on a device, constructing a manager and reading `LineCap` or `LayerFilter` still resolves the Java methods. That last check shows the JNI names were left intact.